The power-pellet test in the gameplay tests reaches stage 2 of saga level 1 through a fixed list of swipes and waits, and then catches Blinky with more hand-timed swipes. Any change to the maze, the ghosts' timing or the stage flow breaks that route, even when the game itself is fine. The test should play the way the other tests now do: a bot plays the level from what is on screen. The assertions stay the same: the hint, the blue Blinky, 200 points, eyes home, a lost life. The header comments should also use the current job numbering.

Right now the test calls a local Fine helper. It joins Routes.SagaLevel1ToStage2 with a hand-tuned tail: tap HintOk, swipe up, wait 0.8, swipe right, wait 1.4, and so on. Routes.Fine cuts every wait into tenths of a second so that each change shows on screen. The test then searches the screens for the first MENU_POPUP_TUTORIAL_GAMEPLAY popup that has STAGE 2/3 and asserts from there. Everything depends on the exact timing of those swipes against Blinky's movement. The comment even describes stage 2 as starting with Pac-Man on a power pellet, which is an assumption the route has to keep true. Other tests are dropping their fixed routes for MazeBot, for example the WinLevel1 route in the results tests and the long menu walk in the classic tests. This test is the one still tied to a scripted path.

My plan is to drive the test with a LivePlayer wrapped around the PlayerRun. I call MazeBot.StartSagaLevel(p, 1), then MazeBot.Play with MazeBot.SagaGame(1) until a screen shows both the power-pellet hint and STAGE 2/3, and keep the last screen of that play as the popup. I read the output position only after that, so the popup is not captured twice. I insert it by hand as play[0], so the existing first assertions still apply to it: the popup over MENU_SCREEN_INGAME, the hint text, Blinky FRIGHTENED IN_MAZE, and the lives count.

After tapping HintOk I want the bot to go after Blinky rather than food, and to stop once "points: 200" appears. That is why I pass chase: "BLINKY" to Play. That parameter is probably new in MazeBot and still needs a look there. The caught part no longer needs any steering. Pac-Man is left alone, and I step "wait 0.1" until the lose-life hint shows, with a hard cap of 300 steps so a regression fails instead of hanging. Then I tap HintOk, wait 3 so the lives drop is captured, and rebuild the screen list from the recorded output with Screens.Of.

I considered keeping Routes and just re-tuning the numbers. That is the same fragility again, and the other tests already show the bot approach works. I also considered letting the test find the stage 2 popup in one long output the old way. Taking the popup directly from Play's returned screens is simpler and does not depend on searching.

For edge cases: the stop condition on the first Play has to require the hint and the stage text together, because other stage popups may show STAGE 2/3 without the hint. Blinky must still be blue in that popup; that assertion keeps the bot honest about stopping at the right screen. The ordering checks stay: eaten, then the eyes going back, then back out in NORMAL EXIT_NEST, then caught, then lives minus one somewhere after. The error check moves to p.Errors.ToString(), since the LivePlayer now holds the errors.

Because it is no longer used, the Fine helper goes. The hint strings become locals so the setup and the assertions share them. Both header comments are rewritten in the gameplay jobs 2–5 numbering, matching the menus numbering the other files now use. The test should still pin down the whole sequence: the frightened state with its hint, 200 points, the DEAD eyes returning, EXIT_NEST, the lose-life hint, and exactly one life fewer.